Occasional beneficiaries read from import records never reach the database. The importer reports the record as imported and prints the beneficiary, but nothing is written. A later import in update mode for the same transaction therefore has no stored beneficiary to change. I want a successful create import to persist the beneficiary, and an update record for the same transaction to change only the fields it carries on the stored beneficiary, keeping the rest. The existing occasional-beneficiary test should also cover this, so persistence and update are checked alongside the current import and rejection behaviour.

Today the import path builds an OccasionalBeneficiaryProcessor with a BeneficiaryOccasionalThirdPartyManager, calls PerformProcess(ImportMode.Create), stores the rejects, and on success calls manager.SaveAllChangesToDB(). The beneficiary the processor builds is never handed to the manager. It lives only on processor.OccasionalBeneficiary, so the save probably has nothing pending to write. The current test covers only the in-memory object: the description, identifier, country and transaction number match, and a record with no description gets rejects on ImpExp_OccasionalBeneficiaryDescription and ImpExp_OccasionalBeneficiaryIdentifier. Nothing checks that anything was stored.

The least intrusive fix is at the call site. On success, call manager.SaveInstanceChangesToDataSet(beneficiaryProcessor.OccasionalBeneficiary) before SaveAllChangesToDB, and keep RejectAllChanges on the failure branch. I could instead make PerformProcess push the instance into the dataset itself. But the caller decides between saving and rejecting after it has looked at the result and the rejects, so staging belongs with that decision. That keeps a rejected record out of the dataset. Update mode has to find the stored beneficiary by transaction (number, site, type) and apply only the fields present in the record. That logic lives in the processor and still needs a look in its own file.

For the test, I lift the properties object out of the loop so that the create and update passes share one transaction key, "OCC" + Run, site 1, Domestic. Each pass now keeps its manager in a local so the valid record can be staged and saved. The rejected record (null description) skips saving via continue, so only the valid beneficiary is stored. The update pass then uses a new manager and a new BaseBaseImportProcessor in ImportMode.Update. That matters: it proves the data comes back from the database and not from an object still held in memory.

The update record carries only a new description, "Renamed payee". The test should assert that PerformProcess(ImportMode.Update) returns true and that the loaded beneficiary has the new description while keeping "ID123" and "FR" from the create. That pins down two things: fields absent from an update record are left alone, and the lookup finds the right row. Run keeps the transaction number unique across test runs, so leftover rows from earlier runs should not get in the way.